Two explanatory comments in the sign-in panel code run as single lines long enough to spill past a normal editor width. That makes them awkward to read and review. They should wrap onto two lines, keeping the same wording and leaving behaviour exactly as it is.

The sign-in panel has two long single-line comments. One sits before the gold check on the selected shop entry. It explains that coins come through the reward panel, as the sign-in calendar grants them, and that a skin reward's num is the ball id. The other sits in the !unlockGet branch before the seconds are turned into the time left of the day. It gives the worked example of 3725 seconds becoming 01:02:05. Both are far wider than the surrounding code and force horizontal scrolling.

I'm splitting each comment into two // lines at a natural phrase break, keeping the exact wording and indentation. I'm not shortening the wording, because the text carries real meaning: the skin id mapping and the example. The statements themselves stay untouched, including the 86400 - sec arithmetic and the watchAdAddGoldNum assignment. Nothing else depends on comments, so no other code changes, and there is no behaviour for a test to pin down.